A silent-mode install does not reliably produce a working site. The database step runs at the same time as the web step, but it needs the unpacked bin folder and the machine key that the web step sets up. The database step should run only once the web step has finished successfully, so that an unattended install ends with a site that serves its login page.

In silent mode the code starts InstallWebApp and InstallDatabase as two independent tasks and waits on both. The old comment claims neither part depends on state the other sets in Selection. That is no longer true: the database part loads the bin\ that the web part unpacks, and the machine key it sets. Running them concurrently is a race. Sometimes the database step reads a bin\ that is missing or half written, or a key that has not been set yet.

I want to keep the existing installParts array and its try/wait handling rather than turn this into plain sequential calls. So I start the web task on its own and chain the database task with ContinueWith, using OnlyOnRanToCompletion. That way a failed web install never triggers a database install on a broken tree. The catch is that if the web part faults, the continuation is cancelled. The existing wait and exception handling then sees a cancellation alongside the real fault. I still need to check that the surrounding try block reports the web error rather than just the cancellation. An end-to-end test should run a clean silent install with database attachment mode, start the site, and assert that the authentication page renders its userName and password fields.